In ObjectHandler, three threshold checks cast float values up to double before comparing them with double literals. These are the texture offset check against 1.0 and the two door-position checks against 8.0. The casts are noise, and they make the comparisons look different from the float arithmetic around them. The comparisons should be plain float comparisons, and behaviour should stay the same.

Right now the scroll step sets mainTextureOffset.x and then returns unless the offset is at least 1.0, with the value cast to double for the test. The door enter and exit branches do the same with doorLeftTransform.position.x against 8.0. Every other value on these paths is a float, such as the `- 1f` that follows. The double casts do not change the result: a float converts to double exactly, and 1.0 and 8.0 are exact in both types, so `>=` gives the same answer. They are just clutter. I want float literals with no cast, so each check reads like the code next to it.

This is only a change in how the code reads, not in behaviour. The `!(... >= ...)` shape stays as it is, so a NaN offset or position still returns early. I won't flip it to `<` in this pass. This goes with similar tidying elsewhere, such as the generic GetComponent in PathBoundingHandler. A test should check that the offset wraps at exactly 1.0 and that each door animation stops once the left door reaches 8.0.